When the main game scene is built outside Unity's own scene file, it comes up incomplete. The camera sits at the origin with no post-processing. Tapping the ground or using the gamepad does not move the player's character. The minimap, the name and damage panels over actors, the bottom HUD menu, the action views and the camera options are all missing. This makes the map scene unusable for driving and testing the game headlessly. Wanted: the installer reproduces what the authored scene provides, so the world responds to taps and stick input and the HUD pieces appear as they would in the real scene.

Today MainGameSceneInstaller binds an ICamera that creates a bare "Main Camera" GameObject and attaches only a CameraController. The installer also binds the main QuestModel and a few NonLazy controllers such as SelectedQuestController, QuestMapMoveController and TutorialGuideController. Everything the Unity map scene normally supplies through placed objects with wired fields is absent. That includes the camera's placement and post-process component, the fall-through target for NGUI taps, the minimap camera, the HUD roots, the UI root with its localize broadcaster, and the camera option view. So the installer is building a scene that has logic but no world-facing pieces.

For the camera, I give it the pose the scene uses: position (0, 20, -20), looking down at 45 degrees. I also instantiate a PostProcessController on it alongside the CameraController. For input, NGUI routes a tap that no widget takes to UICamera.fallThrough. I create a "World" GameObject, make it the fall-through, and hang an onClick on it that hands UICamera.currentTouch.pos to a TouchSelectController. I resolve that controller lazily inside the handler so binding order doesn't matter. TouchSelectController needs a BehaviourTreeModel and the main actor's TargetingModel. I expose the latter under id "MAIN" by reaching into MainActor's own subcontainer, rather than creating a second model. JoystickController gets bound by interfaces so it ticks. Its Tick body is empty right now and should iterate the injected touch events through TickJoystick.

The scene objects that carry serialized references are the minimap camera and the name and damage panel roots. I won't rebuild them in code. A small SceneObject<T> helper instantiates a prefab loaded from Resources by the type's name, names the instance after the type, and returns the component. This keeps any wiring in the prefab and out of the installer. The UI root is simple enough to build directly, with a UIRoot and a LocalizeBroadcaster. ActorResources already checks TryResolve for NamePanelUiRootComponent, DamagePanelUiRootComponent and MiniMapIconModel before adding per-actor panels and icons. Binding them here switches those on for map actors. That side also needs work. It has to bind an IDamageTextSetting per actor type and an IMiniMapIconSpawner per unit type. It should only add MiniMapIconController when a spawner applies, since a PC unit gets none.

CameraOptionView is a placed view whose Start the engine runs on the first frame. Calling it at bind time would run before the scene exists. So I bind it NonLazy, also as IDisposable, and on Observable.NextFrame I invoke its non-public Start through reflection. Making Start public would be the tidier option, but it would change the view's shape for the Unity build. Reflection keeps the view untouched.

Edge cases follow from this approach. A Resources.Load that returns null for a missing prefab will throw on .gameObject, so each of those prefab names must exist. The TargetingModel binding assumes MainActor is resolvable when it is first asked for. Setting UICamera.fallThrough replaces any earlier value. The GameInstaller also needs scene-wide pieces such as the loading panel and channel infos. The headless driver needs a "tap X Y" command that sends a tap at a point no widget covers.

A test should tap an empty screen point after the map loads. It should assert that the touch reaches TouchSelectController and the main actor gets a move target. It should also check that the minimap, name and damage panel roots exist by their type names. Finally, it should confirm that CameraOptionView's Start has run by the frame after load.